The calibration report tests look for the generated PDF at a path built from today's date. The report is named after the calibration's own date, not the clock, so the tests can fail when the two differ, for example on a run that crosses midnight. The tests should find the report regardless of the date, and the main report test should still check that the file gets the expected dated folder and name from the calibration's date. The reset of the persistent data path asset now happens for every scene test, so this class no longer needs its own copy.

Right now `Report` opens a fixed path under the client folder for ACME/North/Boiler/PT-101. It uses `DateTime.Now.ToString("dd-MM-yyyy")` for both the day folder and the `PT_101 _ {day}.pdf` file name. The calibration being reported has its own `Date`, and that is what the report's location is named after. If the clock day differs from the calibration's local day, `PdfDocument.Open` gets a path that doesn't exist. The test then fails for reasons that have nothing to do with report content.

I could compute the day from the calibration inside `Report`, but the photo test calls it without needing the name. That would mix the naming check into a helper that is meant to read content. Instead, `Report` will list the PDFs under the instrument's folder, take the `Single` one, and hand its path back through a new out parameter. The main report test then builds the expected path from `c.Date.LocalDateTime` and asserts equality. The naming rule stays pinned, but against the right source of the date, and the photo test simply discards the path. `Single` also makes the helper fail if more than one PDF lands in the instrument's folder. That is a useful extra check, next to `AwaitReport` already requiring exactly one PDF in the bucket.

The constructor currently clears `Constants.scriptablePersistantDataPath` so that `Constants.Awake` reloads the path asset rather than keeping one from an earlier test. `SceneTest`'s teardown now does that reset for every scene test, so the line here is redundant and I'll drop it. The other test classes no longer depend on remembering it either.

The main test should pin down several things. The report's path equals the client/ACME/North/Boiler/PT-101 folder joined with the calibration's local date folder and the `PT_101 _ {day}.pdf` name. The existing text and single-image assertions must keep passing. The photo test must still count three images. `c.Date` is probably a `DateTimeOffset`, so taking its local time is what should match the folder name the code writes, though that is worth confirming in the report writer.